Two screen tests do not match real use. The shared search helper types only the warehouse code "WO1", but a user picks the warehouse through its code help, which fills both the code and the name. So the Excel print test only checks the code in the "출고창고" header cell, never the code with its name. The Alimi test also writes a throwaway division with code 2000 by REPLACE, which can overwrite a real division. The tests should enter the warehouse as users do, check the full header text, and use a division code that no real data uses.

Right now the Search helper finds the oWH_CD control, a L_Text_Button_Text, and sets only its AControlText to "WO1" before clicking the shell's Select button. In the application, the code help fills both parts of that control: the code and the name beside it. So every test that goes through Search runs with an empty warehouse name. The Excel print test then asserts that the sheet has "<th>출고창고</th><td>WO1</td>", which holds only because the name was never filled. That tells us nothing about how the header looks for a real user.

I am keeping this in the one helper. The helper should set CControlText to the warehouse name "출력창고" as well as AControlText, and its comment should say it fills code and name the way the code help does. Then every test that uses Search gets the realistic state, and I do not have to patch each caller. With the name filled, the header cell should read "WO1 출력창고", code and name joined by a space. I will assert that exact string. The other checks on that sheet (OT-X-1, OT-X-2, 출력품목) should not be affected. Other tests that call Search and look at warehouse text probably need a quick review too.

The Alimi test inserts a division into MA_DIV with REPLACE INTO using code 2000 and name 공장. REPLACE replaces any existing row with that key. If the test database has a real division 2000, the test quietly renames it, and any later test that reads that division may see the wrong name. I will move the throwaway division to 9200, a code that is probably unused. I will keep 1000/본사 as the main division because the test depends on it already existing.

Changing the code means updating the Alimi call that uses it and the expected message, so the 주문 section reads "[9200]공장 : 1건". The rest of that message, the counts, and the check that tab index 1 is selected stay as they are. What the tests should pin down is the full header text with the warehouse name, and the Alimi grouping by division, without touching shared reference data.